When the background work on a wizard's "perform action" page throws, the page stays stuck. The marquee keeps spinning and every navigation button stays disabled, so the user cannot go back or cancel. After a failure the marquee should stop and Previous and Cancel should work. Next should stay disabled.

In OnViewLoaded the page starts a task through ThreadTaskFactory.Instance.StartNew that runs DoAction and then AfterAction. The second argument is the failure callback, and today it only writes a Trace line. AfterAction is what enables Next, and probably also clears the marquee and the other buttons. An exception in DoAction skips it, so the page is left with StartMarquee still on and no navigation enabled. The user has nowhere to go.

I want to keep the failure callback as it is and have it do the recovery, not wrap DoAction in a try/catch. The callback already exists for this purpose and only runs on failure. It sets StartMarquee to false and CanPrevious and CanCancel to true, then calls ParentRefresh so the wizard host picks up the new button states. CanNext stays as it is, so the page does not advance. I still need to check which thread the callback runs on, and whether these property setters and ParentRefresh need to be dispatched to the UI thread. A test should force DoAction to throw, then check that the marquee stops, Previous and Cancel are enabled, Next is still disabled, and the parent refreshes.